The installer tests build the path to the built PelvaVio.exe in two separate places: once for the layout probe test and once in the helper that runs installs. Both spell out the repo root, project folder, bin, configuration and net48 segments by hand. If the output location changes, someone has to remember to fix both copies. I want the installer executable's location defined once in the test class and reused everywhere. Test behaviour must stay exactly as it is.

Right now InstallerTests works out the same path twice. WizardAtItsMinimumSizeScrollsTheTermsCheckboxAboveTheButtonBar passes Path.Combine(RepoRoot, "002_PelvaVio", "bin", Configuration, "net48", "PelvaVio.exe") to the probe under xvfb-run. Install builds the identical expression as the first argument to mono. The two copies can silently drift apart, for example if the target framework or the project folder is renamed. The class already holds shared, fixed values as static readonly fields, namely Configuration and RepoRoot. So the natural fix is another static readonly string, InstallerExe, computed from those two.

Static fields initialise in textual order, so InstallerExe has to be declared after RepoRoot and Configuration or it would read null. Putting it right below RepoRoot takes care of that. A lazily computed property would also work, but the value never changes within a run, and a field matches the existing style. The probe path stays inline because only one test uses it. Nothing else needs to change. The existing tests already cover the behaviour: the layout test and every Install-based test should pass exactly as before, since the resolved path is byte-for-byte the same.